The example host gets only the job engine back when it starts the MEA plug-in, so nothing outside the plug-in can reach the job tools it builds. Tests, and probably other callers, need access to those objects through the host. The plug-in's wiring should stay the same.

Today the host's constructor calls the static MeaPlugin.Start with its locator. Start builds the JobTools, gives it a JobFactory, creates the MapsJobEngineAdapter and registers it with the IAcquisitionJobDirector. It then returns only the engine, which the host keeps in its Engine property. The JobTools is a local variable and is lost once Start returns. I could add an out parameter or return a tuple, but each new piece someone wants would widen that signature again. Instead I'm making MeaPlugin a class whose constructor does the same wiring and exposes JobTools and Engine as get-only properties.

The host keeps a Plugin property. Engine becomes a pass-through to Plugin.Engine, so existing users of the host's Engine need no change. I still need to look for other callers of MeaPlugin.Start. A test should show that the engine reachable through the host is the one registered with the director. The new engine tests, which queue jobs through the director and watch Engine's states, should pass unchanged.